The share/edit post view has fallen behind the APIs it uses, so it no longer builds. It still calls the old names for world owner ids, the caption counter, button press events, post author and timestamps, media paging, navigation, the local user, post type values and the plaza post-creation call. Some helpers it calls also no longer exist anywhere. The view needs to build and work against the current feed, UI and network types. Sharing a room, outfit or photo to the feed, and editing an existing post, should behave as before: same visibility rules, caption limits, error messages and success toast.

The view fails on names that have moved. World owner ids are read through `OwnerInfo.UserDetails.UserId`, but the world now exposes `ownerInfo.userId`. The caption counter is driven by `UpdateCounter`, buttons subscribe to `PressedEvent`, and the post is read through `OwnerInfo`, `Ts` and `InstanceId`. The title is set with `SetTitle`, the media pager is wired through `Source` and `PageIndex`, and the view closes with `UINavigationManager.PopView(this)`. None of these match the current types. The post type enum values are also now `Video`, `Photo` and `Text` rather than upper case. Room, photo and emote posts no longer carry a `Payload.WorldStartInfo.Worldid`; they have a `World` with a `WorldId`.

I could add compatibility aliases for the old names on each type. That would spread legacy surface across many classes just to keep one view compiling, so I am moving the view onto the current names and leaving those types alone. Where the short name `Feed` is ambiguous, I use the full `Highrise.Feed.*` name. The network side also has a `Highrise.Network.Feed` class. Post creation and the server error names now live there, so `Plaza.CreatePost` and `Plaza.Assets.*` go to `Highrise.Network.Feed`. The cropper callback is typed with `CaltaNia.Result`, matching `UIPlatformManager.ShowMediaCropper`'s signature. The success toast's package is fully qualified to `Highrise.Notifications.Views.UINotification`.

Several helpers the view calls are missing, so they go in its help region. These are the temp media array, a has-media check, asset-to-content conversion, the mention-suggestion handler and the targeted-share handler. I keep them minimal. The temp array is just `_assetList` as an array, which is null before anything is picked. Has-media means `ImageCount > 0`. Content for an asset is its `MediaContent`, which is null for a null asset; I still need to check how the following step handles null content. The suggestion handler only re-syncs the counter with the parsed caption length. The share handler asks `IUnifiedFeedManager` to refresh the new post by id, and skips posts without an id.

There are edge cases. The world id lookup becomes null-safe through `World?.WorldId`. A post without world info now yields null where the old chained access could throw. I should check that callers of `GetWorldId` accept null. The owner-versus-local-user comparisons keep their null-conditional chain on `WorldInfo.Instance`, now against `UserManager.Instance.LocalUser.Id`. The visibility branch reads the same as before apart from the names, so Crew versus Only should not shift. The caption max-count arithmetic is untouched.

One thing to be honest about is the network `CreatePost` overload this view calls. As its doc comment states, the protocol request carries only the post kind and caption. The link, room address and visibility settings are not sent. The view still computes `usersVisibility` and passes it along, but it will not reach the server. That is a gap in the network layer, not something this view can fix, and it deserves a follow-up. The kind is also inferred there from the media, independently of the view's own post type method.

Tests should pin down the observable behaviour rather than the renames. The post type method should return Video whenever any media has `VideoInfo`, Text with no media and no post, and Photo otherwise. The error mapping should turn the three `Highrise.Network.Feed.Assets` strings into the rate-limit, bad-text and bad-image keys, and anything else into null. The visibility choice should be checked for owner versus non-owner and for outfit shares. The world id lookup should be checked for each post kind, including one with no world. Finishing a post should show the toast and pop the navigation stack.